The mega laser ability misbehaves in several ways. Both the main beam and the side beams damage enemies well past the end of the visible beam, out along the car's forward direction. Branch beams spawn from wrong positions and point the wrong way. The main beam's width never shrinks in the middle as it fizzles out. After one use, the small laser sound stays quiet on the next firing. Damage, branches, visuals and sound should all follow the beam the player actually sees, every time the ability is used.

Both hit tests in MegaLazor use Physics.CapsuleCastAll. The capsule already runs between the beam's drawn endpoints: exitPoint to the main beam's last position, and position 0 to position 2 for a side beam. The code then sweeps that capsule along transform.root.transform.forward by maxDistance, which is the beam's own length. So anything in a second beam-length band ahead of the beam also counts as struck. For the side beams that means smallLazorDamage every frame for the whole five-second window on enemies the beam never touches. The capsule already covers the beam, so I want no sweep at all. I'll pass a distance of 0, which turns the cast into an overlap test along the drawn beam. I prefer this to computing a shorter sweep. It keeps the rest of the hit handling as it is and doesn't need the cast swapped for an overlap query. I'll note the intent in a comment.

The branch code has two coordinate mistakes. It feeds hit.point through hit.transform.TransformPoint, but RaycastHit.point is already in world space. That transforms it twice, so w, and the projection onto the second beam built from it, come out wrong. The cyan debug line draws from the same bad point. I'll use hit.point directly in both places. Quaternion.LookRotation is also given hit.transform.root.position, a position rather than a direction. That aims the branch along the vector from the world origin to the target. The direction I want is from the spawn point to the target, so it becomes the target's root position minus point.

One thing still needs a look. With a zero-distance cast, every result is probably an initial overlap. Unity may report those with a zero point, and that would feed straight into the branch projection. I should check what hit.point holds for these hits before trusting the branch placement.

The fizzle branch runs MainLazor.widthCurve.keys[1].value -= speed. AnimationCurve.keys returns a copy of the array, and the curve itself is a copy taken from the LineRenderer. So that line changes nothing and the middle key never narrows while startWidth and endWidth do. The fix is to copy the keys into a local array, lower the second key, and assign a new AnimationCurve back to widthCurve. The setter is what pushes it to the renderer. This only works if the curve has at least two keys, which the existing index already assumes.

For audio, the fizzle path lowers MegaLazerSound's volume by .1 each step. The small laser's AudioSource probably gets turned down the same way somewhere in the wind-down. When the small beam is set up again, SmallLazerSound is moved and reactivated but its volume is never restored. I'll set the volume back to 1 right after SetActive(true), so each firing starts at full level.

Tests should pin down a few things. An enemy just ahead of the beam's end, outside the capsule, takes no damage. An enemy lying on a side beam takes smallLazorDamage each frame. A spawned branch faces its target, with its forward roughly along the target minus the spawn point. During fizzle the width curve's middle key value drops along with startWidth. And a second activation finds the small laser sound at volume 1. The first two are worth checking against both the main and side beams, since they share the same casting pattern.